Cancelling while card movements load for the sales report does not stop the loading. It only cuts the current page short, and the next 10000-movement page is still fetched and processed. A cancel should end the loading at once and report failure, the way it does between slots.

In LoadCardMovements the paging runs as an outer loop that fetches 10000 movements per query and ends only when a query returns null. Inside it, a do loop walks the rows of the page. Both that loop and the second row loop further down check this.GetContext().brv() and then break. The existing comment already admits that the break ends only the current page, so the outer loop keeps requesting pages after a cancel. I could add a cancel check to the outer loop's condition as well. Returning result directly from the inner checks is simpler, and it leaves the function with false just as a cancel between slots does.

I still need to confirm that result is false at those points, and that nothing after the loops, such as cleanup or closing the query, gets skipped by the early return. The summary comment should say that a cancel stops the paging with false. A test should cancel partway through a page and assert two things: the method returns false, and no further page query is issued.